The caching wrapper around the mirror configuration service wraps each lookup (compression ratio, bandwidth limit, don't-flush-async-queue flag) in `as Object` before handing it to the cacher. That cast is noise: it misleads readers into thinking it does real work and clutters these accessors. I want these lookups to read cleanly, with the values still cached and returned exactly as they are now.

Right now each cached accessor calls `cacher.fetch` with a key built from the server name, volume and, for two of them, the target system. It passes an anonymous delegate that calls the wrapped service and applies `as Object` to the result, and then unboxes the fetched value with `(uint)` or `(bool)`. The delegate type `fetch` expects probably returns object, so returning a uint or bool from the anonymous method already boxes implicitly. That makes the `as Object` redundant. Worse, `as` on a value type suggests a null-producing reference conversion that can never happen here.

The fix is to drop the `as Object` and leave everything else alone: the cache keys, the "mirrorconfiguration" region, and the unboxing casts on the way out. I won't add an explicit `(object)` cast, because that would be the same redundancy in another form. I should check that the delegate type really returns object, so the implicit boxing compiles. A test should confirm that each accessor still returns the wrapped service's value, and returns it again from the cache on a second call without the unboxing cast failing.